Every time the trophy reward result box opens, its Init builds a fresh object pool for the trophy info items, even though the same box is reused. Repeated opens keep piling up pools and loaded item prefabs. The pool should be built once and reused on later opens, while the labels still refresh each time.

Right now `TrophyRewardResultBoxUI.Init` always calls `GameObjectPool.MakeComponent` on the box's gameObject with a newly loaded "TrophyInfoItemUI" prefab, sized 20 and 10. The static opener gets the box through `MainUI.ActiveUI` and calls `uiBox.Init()` on every open, and its comment says so. Each reopen therefore replaces `goPool` with another pool component. The old one is probably left on the object along with its pooled instances, and the prefab gets loaded again too.

The simplest fix is to guard creation with `goPool == null` and leave the label setup unguarded, since `SetLabel` is cheap and may need to follow a language change. I'd rather not move the pool into some one-time hook that the lifecycle code might offer, because Init is plainly the single entry point and I shouldn't assume more about what `UIBase` does. I'll update the caller's comment to match. A test should open the box twice and check there is one pool component and that the items from `Apply` still come from it.